The new customer-support pages need a way to phone the support hotline, and only after the user confirms, so nobody dials by accident. Their view models also want a simple switch to show the busy indicator while background calls run.

Today ViewModelBase has RunOnBackground, which takes an action and a success callback, and a showLoading argument that sets IsBusy. The support view models want to pass that flag under the name autoLoading. The current signature probably doesn't bind that name or position cleanly. Rather than touch every existing caller, I'll add a thin overload that takes autoLoading and forwards it as showLoading, so the behaviour stays in one place.

For the hotline I'll add a protected helper on the base. Several support pages can then share it instead of each building its own dialog. It asks through PageDialog.DisplayAlertAsync, using the notification title, MobileSettingHelper.HotlineGps as the message, and Contact and Skip as the buttons. It opens Xamarin.Essentials.PhoneDialer only if the user picks Contact. The helper is async void, so I wrap it in SafeExecute; otherwise a dialer failure, for example on a device without telephony, could crash the app. A test should check that declining never dials and that agreeing dials HotlineGps.